The session tests keep a private helper that runs one of the app's background jobs right away, by name, instead of waiting for its next turn. New test classes for the bookshelf and the reader need the same ability: for example, syncing user content or saving bookmarks on demand. Today they would each have to copy that helper. The wanted outcome is one shared way for any test in the "app" collection to trigger a named background job immediately and wait for it. The session tests should keep behaving exactly as they do now.

Right now the session test class has a private RunJob(string name). It resolves IBackgroundJobRunner from the app and looks up the job type by name under Zenrizo.BRAVITOR.Clients.Core.BackgroundWork.Internal.Jobs. It finds that type in the assembly of ILoginService, then calls RunJobImmediatelyAsync and blocks on it with Wait. The session tests call it for CheckSessionStateJob and TryReconnectToServerJob. The new reader tests need SyncUserContentWithServerJob and SaveUserContentJob, and they only hold the App fixture. A private helper on one test class can't serve them.

The App fixture is the natural home for the helper. It already exposes Get, StopServer and the WaitFor helpers, and every collection member receives it. So I'll put a public RunJob(string name) on App and move the body there, calling its own Get. I'll look up the job type through typeof(IBackgroundJobRunner).Assembly. That way the lookup is anchored on the runner interface instead of the login service, and the fixture doesn't have to reach for a login-domain type. This only works if both interfaces and the job classes live in the same assembly. That probably holds, but I should confirm it. If the assembly is wrong, GetType returns null and RunJobImmediatelyAsync receives a null type.

In this file, every RunJob call becomes app.RunJob and the private method goes away, so the session tests behave the same. They still block until the job finishes before their WaitFor checks. I'm also adding ServerFiles to App, the server's data folder, which the bookshelf tests use to compare covers and book files. The tests that pin this down are the existing session ones. The signed-out dialog must still appear after CheckSessionStateJob runs, and the reconnect dialog must still appear after TryReconnectToServerJob runs. The reader test should then show a deleted bookmark reaching the server once the save and sync jobs run.